The constructor of the EasyAudio wrapper routes the native pointer through a temporary local and copies it into pInner only after the try/finally. The comments already talk about pInner directly, so the detour makes the code harder to follow. Simplify it with no change in behaviour.

Right now the code allocates raw memory with modAlloc. Inside the try it puts either the result of modNew or null into a local called inner. The finally block frees the memory with modDel when initialized is still false. Only after all that is inner copied into pInner. The comments already say "pInner stays null", so the local adds nothing. It just makes readers check that the two agree. I plan to assign pInner directly in both branches and drop the local and the trailing copy.

I don't think behaviour changes. If modNew throws, the assignment never happens, pInner keeps its prior value (probably its default null), and the finally still frees the memory. If the allocation returns null, pInner is set to null as before. The only difference is timing: pInner is set before the flag, not after the finally. A test should check three things. A successful construction leaves pInner non-null. A null allocation leaves it null. A throwing modNew frees the memory once and leaves pInner unset. I should also look at whether ReleaseInner relies on any ordering here.